When the application runs under Mono on a non-Windows system, calling FindWindow fails because user32 is not available, and the program errors out. Outside Windows, the lookup should simply report that no window was found, so callers keep working.

Right now FindWindow is a public Declare bound straight to FindWindowA in user32. On Windows that works. Under Mono on Linux or macOS, though, there is no user32, so the first call fails to resolve the native library and throws instead of returning a handle. The failure comes from the platform, not from the arguments, so the fix belongs at the point where we call into the system, not in every caller.

I'm making the Declare private under its real name, FindWindowA, and putting a public FindWindow wrapper in front of it with the same ByRef String signature. That way existing callers compile unchanged. The wrapper checks Environment.OSVersion.Platform. If the platform isn't Win32NT, it returns 0, which callers already treat as "not found". I prefer this to wrapping the call in a Try/Catch. A catch would hide real failures on Windows too, and it would pay the failed-load cost on every call. Other Declares in this module probably have the same problem and should get a look. A test should confirm that FindWindow returns 0 on a non-Win32NT platform and never reaches the native call.